When merged fee lines are printed, the look-ahead on the last detail row wraps around to the first row. The last row can therefore join a group with row 0. It should always close its own group, so merged periods do not pick up unrelated dates. The same fix is wanted in every report that uses this merging.

When Handelmode is "1", the loop looks at row countNow + 1 to decide whether the current line continues a merged period. When that index reaches DisCount it is reset to 0, so the last row is compared with the first row of the table. If the first row has the same CostID, CustID and RoomID, the code goes on to the date-continuity check against it, which is wrong. The existing comment argues a single line is harmless because its end date plus one day never equals its own start date. That holds for a single row, but not for a real first row that happens to line up.

I keep the wrap, so reading Rows[xx] never goes out of range, and add xx != 0 to the key comparison. Then the last row, and a lone row, always close their group. The other report files use the same wrap pattern, and each needs the same guard and a corrected comment. A test should use a table whose last and first rows share keys and have adjacent dates, and check that the last row is not merged with the first.